When intervals are anchored relative to the end time rather than the start time, the computed number of intervals comes out wrong, so the resulting time steps do not match what the same span gives with start anchoring. The count should be correct whichever way the anchoring is set.

In this block, timeValue is stepped with pitz.IncrementTime and every step is counted. In the first branch it moves forward by interval.UnitCount and ends up as smallestValueOverMin. In the else branch it moves backward by -interval.UnitCount. After each loop, NumIntervals is corrected by count, or by count - 1 in the backward branch. The sign of that correction flips on startRelative. The direction timeValue actually moved does not depend on startRelative, though, because each branch always steps the same way. Anchoring was probably already applied when the starting timeValue was chosen, so checking it here applies it a second time and the end-relative case drifts the wrong way.

My fix is to make the correction follow the step direction alone. The forward branch adds count and the backward branch subtracts count - 1, with no startRelative test. I leave the loops and the count >= 100 guard after them as they are. A test should run the same span and interval once with start anchoring and once with end anchoring, through both the forward and backward branches, and check that NumIntervals matches the number of steps that really fit.